Several small faults need fixing together. Storage elements are not recognised when the game works out which profile types a map object can have. The animated number count can stall or move too slowly when the difference is smaller than the frame count. A saved seat whose customer is arriving with no "order" field should load like one whose order is null.

In GetMapObjectTypes the candidate list should hold profile types, but its last entry is StorageElementController rather than StorageElementProfile. A controller is probably never matched against a profile, so storage element profiles fall through and are not reported. Putting StorageElementProfile in that slot is the direct fix. The counting helper has a separate fault. It computes the step as CeilToInt(Abs(difference / totalSteps)), and both operands are probably ints, so the division truncates before the ceiling is applied. Counting 5 over 20 frames gives a step of 0, and the value likely never moves. Casting difference to float makes the ceiling round up as intended, which gives at least 1 whenever the difference is non-zero. The existing Min against Abs(difference) still stops the step from overshooting.

In GameState, GetField("order") probably misbehaves when the key is absent. I want a missing key to read as a null object, the same as an explicit null. A test should take the OrdersArriving save with the order field stripped from one seat. It should confirm that Customer_table_1_0 appears after load and that no exceptions are raised.